After a password change, the cached user-info entry has to be evicted with exactly the key it was stored under. The key is currently built in an indirect way that differs from the style of the neighbouring privilege key. If the two ever drift apart, the stale entry survives the update. The key should be written consistently everywhere.

In UpdatePwd, after Library.BLL.UsersBus.UpdatePwd runs, the page evicts the user-info cache entry. It builds the key as string.Format("{0}-UserInfo-{1}", "wt", name), passing the "wt" prefix in as an argument. That yields the same string as a literal "wt-UserInfo-{0}". The LoginOut page, though, writes its privilege key as the literal "wt-UserPrivilege-{0}". Its comment says these keys must match the ones used when caching. Having two spellings for one key makes it easy for one site to change without the others. I'm rewriting it to the literal-prefix form here and in LoginOut so the removal sites read the same way. The key stays the same, so runtime behaviour shouldn't change.

I still need to check where the user-info entry is actually inserted, to confirm it uses "wt-UserInfo-{name}" too. A test should cache user info, call the password update, and confirm that lookups under that key miss afterwards, whether or not count is positive.